The collision and attack scripts are hard to read because of casts that add nothing. Every access to the component's own members goes through a cast of `this` to Component or Behaviour. Every "does this object have component X" test is a chain of casts ending in bool. Damage values sent over RPC are wrapped in float casts they don't need. In the player collision handler this hides the crash-damage logic. I want these scripts in plain idiomatic Unity C#. Gameplay must stay exactly the same: who takes damage, which RPCs fire, with what arguments, and when.

In `PlayerCollide`, `Awake` fetches `PlayerStats` and disables the behaviour on non-servers. `OnCollisionEnter` runs only on the server and skips anything carrying a `PlayerProjectile`. It works out a crash damage from the impact speed and how squarely the hit lands along the contact normal. It then either kills this player (`SpawnDebris` plus `Die`) or sends `TakeDamage` and `HitEffect`. The other half of the damage goes to a `Destruction` object, or to another player that cannot crash itself. Water contact can trigger `SpawnSplash` and `Die`. Nearly every line wraps `this` in a cast to `UnityEngine.Component` or `UnityEngine.Behaviour` just to reach `transform`, `networkView` or `enabled`. Every presence check is written as `(bool)(UnityEngine.Object)(SomeType) GetComponent(...)`.

None of these casts change meaning. `transform`, `networkView` and `enabled` are inherited members of a MonoBehaviour, so they can be used directly. `GetComponent(typeof(T))` returns a Component, which is a `UnityEngine.Object`. Its implicit bool conversion is the same operator the cast chain reaches explicitly. So `!other.gameObject.GetComponent(...)` and `&&` between such a result and a bool still go through Unity's own truth test. That test treats destroyed objects as false, so a component that is null or already destroyed behaves as it does now. The projectile skip, the `Destruction` branch, and the "player without a crash-capable `PlayerCollide`" branch keep exactly their present conditions. I'm only removing noise, and I won't touch the condition structure. That includes the nested negation in the player branch, because reshaping it is where a slip would creep in.

The one cast that could matter is the `(float)` around `crashDamage * 0.5f` in the `TakeDamage` RPCs. Unity's RPC dispatch matches the receiver's parameter types, so the boxed argument has to stay a float. `0.5f` is a float literal, so the product is float whenever `crashDamage` is float or integral. I still need to check the field's declaration to confirm it isn't a double. If it were, removing the cast would change the sent type and break the `TakeDamage` call.

There are other ways to do this, such as switching to generic `GetComponent<T>()` or caching the looked-up component. I'm not taking them, because they change the shape of the code rather than just trimming it. The repeated `GetComponent` calls on `Destruction`, `PlayerStats` and `PlayerCollide` stay as they are. So do the RPC names and the `RPCMode` choices: `All` for effects, `AllBuffered` for damage and death.

The same cleanup applies in `AttackBox`, `AttackBoxLocal` and `PlayerAttachObject`, and in further scripts that use the pattern. There, `damage` loses its `(float)` cast in `TakeDamage` calls. That is only behaviour-preserving if `damage` is declared as float in each of those classes, which still needs a look per file. Likewise, `if (audio)` and `if (otherObject)` rely on the same implicit bool conversion as the component checks.

A test should pin down the RPC traffic on a server-side collision. The payload is the type and value of the `TakeDamage` argument, which must arrive as a float equal to half the crash damage. The test should also confirm three outcomes: a collision with a `PlayerProjectile` holder produces no RPCs, a `Destruction` target takes damage before any player check, and a player whose `PlayerCollide` has `canCrash` set is not damaged from this side. A lethal hit should send `Die` instead of `TakeDamage`, and non-server instances should end `Awake` disabled.